The Halloween game's menu sounds are wired as if it had the math quiz's sound screen. Settings gets a music toggle and an effects toggle, each with an X mark, but this game's settings use a volume slider. As a result, the saved music volume is not reliably applied to the menu music. The click in the in-game pause menu plays whenever its object switches on, not when a button is pressed. Pressing Escape on the choose-mode screen does not bring the menu background back. The menu and in-game sounds should follow this game's own settings and behave correctly.

Right now the Halloween menu builder puts a SkriptaZaZvukeGlavna on the ZvuciMeni object. It fills it with DugmeMusic and DugmeSoundEff as toggle buttons and dImageSound and dImageEfefct as the X icons, then gives it the main menu buttons to click on. That is the math quiz's arrangement of two on/off toggles with crosses. This game's settings work through a slider, and its sound-off button is a different one. A separate SkriptaZaZvuke sits on the choose-mode holder and handles only the lives and mode buttons plus "gasi". So the menu's sound handling is split across two scripts, and one of them assumes controls this game does not use.

I'll drop SkriptaZaZvukeGlavna from this scene entirely and put a single SkriptaZaZvuke on ZvuciMeni. Its Dugmici will cover both groups: the main menu buttons (DugmePlay, DugmeHowTo, DugmeLeaderBoard, DugmeSettings, MoreApps, ugasi, StrelicaMode, TiltMode) and the choose-mode buttons. I could keep two SkriptaZaZvuke instances, one per holder, but then the click source and the volume handling would be split across them for no gain. Hanging the one script on the object that owns the sound sources is simpler. The math quiz still needs the toggle script, so I leave its builder alone. Its test now exercises the toggles there, under the names DugmeMuzika, DugmeZvuk, IksicMusic and IksicSoundEffects.

In the game scene, ZvukEfekatKlik is currently made in the loop with the local Zvuk helper, so it plays whenever its object is switched on. The click should sound when a pause-menu button is pressed, because the script in charge plays it. I'll take "Klik" out of that loop and build ZvukEfekatKlik with Scena.Zvuk, using the same false, false, 0.2f arguments the menu's zvukzaklik uses. The other effects stay on the helper unchanged.

The Escape problem probably comes down to script order. ChooseMode and PlayModeSkripta both sit on the choose-mode holder, and ChooseMode is added first. Its Escape handling probably deactivates or tears down that state before PlayModeSkripta's Escape gets to run. PlayModeSkripta's Escape is the one that brings the menu background back. Adding PlayModeSkripta first is the smallest fix. I'll leave a comment saying why the order matters, so nobody swaps them back. I should still check that nothing else depends on ChooseMode being the first component there.

Tests should pin down several things. After Escape from choose mode, GlavnaPozadina is active. Turning sound off from the first screen through DugmeZvukIskljuci still saves zvuk as 0. Dragging KrugSoundSlider in settings, going into a round and pressing pause plays ZvukEfekatKlik. After going back home, the pozadinska volume equals PlayerPrefs.GetFloat("music"). The existing checks on the clock and witch effects in the game scene should still pass as before. The old toggle assertions move to the math quiz's menu test.